Components that download documents or upload raw bytes fail to resolve their dependencies. The mapper that turns an HTTP response into document data, and the byte-upload client, are not registered with the UI's services. They should be injectable like the existing download helper.

Today this registry adds MessageBoxService as scoped and IDownloadHelper as transient, then the pageable list data sources. Nothing registers HttpResponseMessageToDocumentDataMapper or ByteUploadClient. So any component or service that injects either one fails when the container resolves it. The tests now build the real app through TorrivoTestContext with the full service registries, so a missing registration probably shows up there as well. I am registering both as transient, right next to the download helper. They are small stateless helpers, and transient matches how DownloadHelper is registered. I register them as concrete types because, as far as I know, no interface exists for either one. I need usings for Torrivo.Web.Shared.Mapping and Torrivo.Web.UI.Components.Documents.

I still need to check that the constructor dependencies of both types, such as an HttpClient, are registered in some registry. Otherwise resolution just fails one level deeper. A test should resolve both types from a TorrivoTestContext after SetupAsync, and the resolution should succeed.